The Feedback and ForgotPassword forms assume a current user is always stored locally. When SQLite has no current user or remembered user, opening them crashes or misbehaves. Both forms should open cleanly in that state: Feedback shows an empty sender, and ForgotPassword preselects no user name. Tests should cover both cases.

Today the Feedback form looks up the current manager's LocalDallevikUser row. It suppresses the nullable warning and reads FullName and Email straight away, both for lblFrom on load and for the Bcc address at send time. With no matching row this throws. ForgotPassword assigns currentUserId to cmbUserName.SelectedValue even when it is null, probably because the login screen has no remembered user. It also reads company and site names without null checks. Another form dereferences manager for roles and flags. I'm making these lookups null-tolerant instead of adding early returns, so each form still opens with blank values rather than refusing to open.

In the tests, Feedback currently logs in before Ui.Run. I'm moving the login inside Ui.Run, after a first Feedback is shown with no user. That instance must show "From  ()", an empty name and empty email, before the login lets the rest of the test proceed. For ForgotPassword I construct one with a null user id and assert that cmbUserName.SelectedIndex is -1, meaning nothing is preselected. I also keep the existing case that passes OperatorId.